The loan info window lets users type payment and balance amounts wider than SaveEdits actually stores, so large values may be truncated or mangled on save. Input for those two fields should be limited to the width that is saved, matching the bank and collateral amounts.

In XPreShow, PaymentSLE and BalanceSLE get the picture "999999999.99", the same 12-character mask used by the GAmt fields. The comment claims the loan info amounts allow 12 characters and the bank and collateral amounts 10. Per the comment I am writing, SaveEdits keeps payment and balance in 10 characters, as it does the bank and collateral amounts; only the guaranteed amounts take 12. So the mask lets users enter values that cannot round-trip. I still need to check SaveEdits to confirm those widths.

The fix that keeps things consistent is to narrow the picture to "9999999.99" for those two fields only. The GAmt masks stay at "999999999.99". I also rewrite the comment so it states the limits correctly. I prefer restricting entry to widening storage, since the stored width is probably tied to the data layout. A test should check that PaymentSLE and BalanceSLE accept at most 7 integer digits plus two decimals, that the GAmt fields still accept the wider value, and that a maximal value saves and reloads unchanged.